Several names in the shared data code say the opposite of what they hold, which makes the allergy logic hard to follow. The list that `LoadAllergies` builds and stores in `MyAllergies` is called "toDelete", though it holds the allergies the user keeps. The icon helper is named `DoAllergenIcon`, and other locals such as "some", "temp" and a registration parameter called "domain" are just as vague. Please rename these so each name matches its purpose. Behaviour must not change: the same allergens, icons, merged allergy list and registration URL should result.

Today `GetAllergens` builds eight `UserAllergy` entries from a fixed list of names. Each entry gets its index as `Id`, `Have` set to false, and an icon from `DoAllergenIcon`. That helper compares the name with case-sensitive `String.Equals` against each of the eight names, assigns a matching "icon_…" string to a local called `allAllergenIcon`, and returns an empty string when nothing matches. `LoadAllergies` deserializes the stored allergies and, in a first loop, copies each stored item whose name appears inside some allergen name (case-insensitive `IndexOf`) into a list named `toDelete`. A second loop probably adds the known allergens that are not yet in the stored data. The result becomes `MyAllergies`. So the list is the merged set the user keeps, and "toDelete" misleads anyone reading it.

The problem is only naming. I'll rename `toDelete` to `allergies`, because that is what it is and what gets assigned to `MyAllergies`. `DoAllergenIcon` becomes `GetAllergenIcon`, matching the `GetAllergens` style, and its local becomes `icon`. In the school loop, `some` is the random amount taken off the running total, so `gap` describes it better. I'm not restructuring anything while I'm in here. The try/catch-around-`First()` pattern and the if/else chain could be rewritten with `FirstOrDefault` or a dictionary, but either would change control flow, and mixing that into a rename makes it harder to review. That can wait for a separate change.

The rename has to be complete. `DoAllergenIcon` is private, so its only caller should be `GetAllergens`, but I'll search the project to be sure. In the allergy lookup elsewhere, the local `temp` copied from `dm.MyAllergies` becomes `userAllergies`. In `RegisterStudent`, the `domain` parameter becomes `deviceId`, since it fills `deviceUniqueIdentifier` in the URL. Callers passing it by position are unaffected, but any named-argument call would break, so I still need to check for those.

Tests should pin down that nothing changed. `GetAllergens` should return eight items with ids 0 to 7, `Have` false, and the exact icon strings, such as "icon_shell_fish" for "shell fish". A name outside the list, or one with different casing, should get an empty icon. `LoadAllergies` with stored data should produce the same `MyAllergies` contents as before. The registration URL should still end with the given identifier.